The skill-level caps in the hero skill controller are written as bare numbers. The ultimate skill (index 3) stops at 6 and every other skill stops at 8. These numbers are repeated in both places that fill in the per-skill maximums, and again in the check for whether a skill can be raised and in the method that raises it. Tuning a cap today means finding and editing every copy, and missing one leaves the UI and the upgrade logic disagreeing. Both caps should come from the project's shared game constants so each is defined once. Current behaviour must stay the same.

There are two initialisation loops in this controller. Each loop assigns `normalIcons`, `grayIcons` and `maxSkillLevels` for every skill, giving index 3 a maximum of 6 and the rest 8. Separately, the method that answers whether a skill can be increased, and the method that actually increases it, compare `skillLevels[skillIndex]` against the same literal 6 and 8. That makes four sites each for the same two facts. Nothing ties them together, so a designer changing the ultimate cap in one loop would end up with the icons or level display believing one maximum while the upgrade path enforces another.

The fix I want is to have every site read the caps from the shared `Constants` class. I'll use one value for the ultimate cap and one for the regular cap. Since only this file changes, those two entries probably already exist there. I still need to check that they are present, that they are integers, and that they equal 6 and 8 exactly. Otherwise this stops being a pure refactor and silently changes how far skills can be levelled.

The code itself suggests a different route. The checks could compare against `maxSkillLevels[skillIndex]`, since that array already holds the per-skill cap. I'm not taking that route here. The array is only filled inside the two initialisation loops, and I haven't confirmed that every caller of the check or increase path runs after one of them. Reading the shared constant directly gives the same answer no matter when or whether the array has been populated. That keeps the change mechanical and the behaviour identical. Moving the checks onto the array could be a later cleanup once the initialisation order is verified.

Several other literals remain as they are on purpose, because they describe progression rules rather than caps. These are the hero level requirements (`5 * (level + 1)` for the ultimate and `2 * level + 1` for the others), the `nextUltimateSkill += 5` step, and the hardcoded `i == 3` / `skillIndex == 3` that marks the ultimate. The strict `<` comparisons also stay as they are, so a skill sitting exactly at its cap still cannot go higher. With the ultimate cap at 6, its last step needs `levelCurrent >= 30`, which is the same threshold as today. Whether those other numbers should also move into the shared class is a separate question.

A test should fix the boundaries on both sides. For the ultimate, with enough skill points and a high enough hero level, the increase must succeed while the skill is at 5 and be refused at 6. For a regular skill, it must succeed at 7 and be refused at 8. The check method and the increase method have to agree in each case. Skill points must drop only when an increase actually happens. After initialisation, `maxSkillLevels` should hold the same two caps that the checks enforce, so the display and the rules cannot drift apart again.